The mission tests need two things the test helpers cannot do today. They need to bring the player's helicopter down with a hit credited to a chosen shooter, such as the player scoring kills on a bot. They also need to put the helicopter at a given spot, as if it had flown there to pick up a ring or reach a point.

Right now Kill calls the helicopter's Hit member with shooter 0, damage 100000, a 0 and ProjectileType Bullet, then runs two frames. The helicopter and the shooter are both fixed, so a test cannot credit a kill to the player or aim the hit at an opponent's helicopter. I'll turn that body into a general KillBy(game, helicopter, shooter) that passes the shooter through as the int user id. Kill then becomes KillBy on the player's helicopter with shooter 0, so its behaviour stays the same. A Combat test can then down each opponent with the player's UserId as shooter.

For moving, I could script real flight, but the game treats arriving at a position the same way, so MoveTo just sets Transform.position through Member and Vector from a three-float array. It then runs three frames so that triggers such as rings have a chance to fire. The shooter comes in as object and is cast to int, so the UserId member probably has to be a boxed int. Tests should check that the rings picked up in Flying win the mission and that five kills credited to the player win Combat.